Loading a saved project, including from the command-line open and convert commands, rebuilds designer diagrams from their saved data and then empties them. The two mappers empty them in different ways. They should only drop the displayable graphs, so the rest of what the saved data seeded is kept.

In the node mapper, the diagram rebuilt by DiagramMapper.ToDiagram is emptied with diagram.Clear() before nodeFactory receives it. In the roughing path, the contour graphs are collected first, then roughingDiagram is emptied with Erase(), and only those graphs are added back with GraphOperationOptions(false, false). The comments say the saved data only seeds the diagram object, so what matters is that the graphs go away. Clear and Erase are two different operations for the same intent, and I suspect at least one does more than remove graphs. It may reset seeded state, or rely on display machinery that a headless load does not have. That still needs a look in the diagram class.

Switching both calls to ClearDisplayableGraphs states the intent directly and makes the two paths agree. I prefer this over keeping one of the old calls, because neither name says which parts of the diagram survive. The roughing order still matters: the contour list is materialised with ToList before clearing, so re-adding does not depend on the cleared diagram. A test should load a saved designer node and a roughing node. It should check that the plain diagram has no graphs, that the roughing diagram holds exactly the saved contour graphs, and that the non-graph settings from the saved data are intact.